In the shop's sell routine, the gold the player gets for selling an item sits in a local named `markdown`. That is misleading. `Shop.MarkDown` is the rate, but this local is the finished sale price: worth, times the count for stackables, times that rate, then rounded. The same value is spoken in the confirmation and in the "You sold" messages, credited to `p.Gold`, and added to `Shop.GoldGiven`. Readers can easily take it for the rate. I want it renamed to say what it holds. Nothing the player sees or is paid should change.

Right now the sell path computes `(int)Math.Round(sellItem.Worth * (sellItem.Stackable ? multi : 1) * Shop.MarkDown)` and stores it in a local called `markdown`. It then uses that value in five places. It fills `Item1` of the "will earn you |1| gold" prompt that appears for a partial stack sale. It is added to `p.Gold` and to `Shop.GoldGiven`. It also fills `Item1` in both "You sold" messages, the stack one and the single-item one. The name collides with `Shop.MarkDown`, which is the multiplier. A reader could then think the rate itself is credited, or apply the markdown a second time. The comment above the calculation already calls the result the "sale value" and gives the example of worth 3, count 4, markdown 0.5 giving 6. The name should match that.

I'll call it `salePrice`. That contrasts with the buy side, and the comment and speech text already say "gold"/"sale value". I could inline the expression instead, but it is used in several places, and recomputing it would invite drift if the formula ever changes. A plain rename keeps the order the same: the prompt, then gold credited before the item is removed, then the speech. The rounding also stays the same, including the possible sale of 0 with no minimum. No semantics change.

All uses are local to this method, so this is the only file that needs the rename. Related files are getting similar renames of vague locals, for example `i` to `grabbed` and `r1` to `resistance`. This fits that pattern, but none of it is coupled. A test here only needs to confirm that behavior is unchanged. Selling 4 of a stackable item with worth 3 at markdown 0.5 should add 6 to `p.Gold` and to `Shop.GoldGiven`, and should say 6 gold. A low-worth item should still be able to round to 0.